The Divide and Pay window ignores three things the cashier sets. Typing a number of ways and pressing Enter does nothing, so the order is always split by the number of players on its tee bookings. Choosing a Clover Connect or CardConnect option and pressing the swipe button still opens the FirstPay swipe reader instead of using the selected terminal. Choosing Partial Payment makes no difference to how the paid shares are handled. The window should split by the typed number, fall back to the player count when none is given, send card shares to the selected provider, and keep partial payments open for later.

Right now `LoadPlayers` works out the number of shares from `POSOrder.TeeBookings` by summing the `TeeBookingGroupMember` counts, with a floor of one. It divides `GrandTotal` (or `PendingAmount` when that is null) by that count, and derives how many shares are already paid from the gap between total and pending. Nothing feeds in a user-chosen number. The window's `WatermarkTextBox_KeyUp` handler is empty, so the value typed in the box is never used. `OnAddCardSwipe` always builds a `CardSwipeWindow` with `FirstPayKSNMagtek`, whatever radio button is checked. `PayShare` calls `DivideMoney` with `null` as its last argument, so the partial-payment choice never reaches the order view model.

For the count, I'll add a `Ways` property and let `LoadPlayers` use it when it is greater than zero. Otherwise it keeps the existing player-based count. Zero is the natural "not set" value for an int, and the `> 0` test means a negative entry also falls back to players. So there is no division by zero or a negative share. I'd rather reuse `LoadPlayers` than write a second split routine, because the share and paid-count arithmetic is already there. I'll expose it through a `DivideCommand` so the view only has to raise a command. In the window's key handler, pressing Enter executes `viewModel.DivideCommand`. The text box still needs a look to confirm it is bound to `Ways` and that the binding has updated by the time the key comes up. If it only updates on lost focus, Enter would divide by the stale value.

For the swipe button, the Clover Connect and CardConnect providers take the card on their own terminal. So `OnAddCardSwipe` should check those radio buttons first, credit or debit, and hand off to `PayShare` with `CloverConnectPayment` or `CardConnectPayment`. Only when neither is checked does it fall through to the FirstPay swipe reader. Building a separate button per provider is an option, but the radio buttons already carry the choice. Branching on them keeps the one button the cashier expects to press.

For partial payment, I'll add `IsPartialPayment` and pass it as the last argument to `DivideMoney` in place of `null`. That argument was previously `null`, so it is probably a nullable bool, and a plain bool should convert. I still need to check what `DivideMoney` did with `null` versus `false`, in case the default path differed. I also need to check that the window's Partial Payment control binds to this property.

Tests should pin down several things. Setting `Ways` to 3 on a 100.00 order gives shares of 33.33, and zero or a negative value falls back to the player count, with a minimum of one. The paid count stays correct when part of the order is already paid. With a Clover Connect or CardConnect option selected, the swipe button pays through that provider and never opens the FirstPay swipe window. The partial-payment flag reaches `DivideMoney` unchanged.